Several parts of trip planning misbehave. A leg longer than the ground-speed table covers fails when its time is worked out. Typing an out-of-range default taxi time is refused, but the bad value is kept anyway. The taxi-time frame's O.K. button should also save the value so it is still there at the next start; today nothing survives a restart. In the file-name box, Enter should work like O.K. Cancelling the name box should drop whatever file action was pending. Opening Retrieve with no saved trips should not crash.

The leg-time calculation rounds the distance to the nearest hundred and uses that as the index DI into TS. Nothing bounds DI, so a long enough leg reads past the last speed point and fails. I want to clamp it: when DI goes above NumPoints - 1, set it to NumPoints, so the longest legs use the entry at that index. I still need to confirm that TS really holds a value at index NumPoints, so the clamp lands on real data and not on an empty slot.

In cmdApplyDefault_Click, Taxi is assigned from txtTaxiDefault.Text before the 0 to 60 check. A refused entry beeps and clears the box, but Taxi already holds the bad value, and if the user then leaves the frame that value is used. The fix is to run the check against the text box itself and assign Taxi only once the value has passed.

The O.K. button on the taxi-default frame should apply the value for this session and also keep it for later starts. To avoid duplicating the validation, its handler calls cmdApplyDefault_Click first. It can tell whether the entry was refused by checking frameTaxiDefault.Visible, since only the refusal path leaves the frame open. If the frame is closed, the handler rewrites QUICKPLN.DAT with WriteLine, in the same field order Intro_Load reads: QPName, QPAddress, QPCity, QPPhone, SN, Val(Taxi), Email, then Var2 through Var5. Taxi is the sixth field. Writing Val(Taxi) keeps the number typed the way it was read. A refused entry must leave the file untouched. I should check the upper-case file name against how Intro_Load opens it, because the backup code is also being changed to use QUICKPLN.DAT.

For the file-name frame, cmdFilNamCancel_Click never clears DFile, so a later action can still see the stale "NewFile" or retrieve intent. Setting DFile to "" on cancel fixes that. txtQPFileName gets two handlers. On Enter it selects all of its text, so the suggested name can be typed over, probably with the existing SelectAllText helper the other boxes use. On KeyPress, Enter (13) is swallowed and cmdFilNamOK_Click is called, following the KeyAscii pattern used in the other key handlers.

In the Retrieve branch, setting flbQPRetrieve.SelectedIndex = 0 throws when the list is empty. I'll call Refresh first so the list picks up any newly saved files, then put On Error Resume Next ahead of the selection to trap the empty case. Guarding on the item count would be cleaner, but the list may not have filled yet when this runs, so trapping covers both cases. The catch is that On Error Resume Next stays in force for the rest of the procedure, so any later statement in that sub will also fail silently. I need to review what follows it.

Tests should start the program as the user does. They should check that Enter in txtQPFileName saves both the .qp and .txt files, and that the saved trip comes back through Retrieve. Another test should press O.K. on the taxi frame, restart without a fresh folder, and confirm the taxi value loaded. A refused value such as 75 should leave Taxi and QUICKPLN.DAT unchanged. Cancelling the name frame should leave DFile empty. Opening Retrieve on an empty folder should not throw. A leg whose rounded distance reaches the end of the table should produce a time without an index error.